Resource use keeps climbing while the lighting window is open. Each paint of the keyboard preview creates a fresh brush for every key and a path for the shaped keys, and the colour-circle drawing creates pens and brushes for every button. None of these are released, so GDI handle counts grow with every repaint and animation frame. That can slow the app down or make drawing fail after long use. The same routine also releases the animation graphics object at its end, which it should not do. Drawing must look exactly as it does now.

In the per-key paint loop, a new SolidBrush is built into m_KeyBrush[i] for each key on every paint when the effect is Static with PerKey colours. Keys with an odd outline get a fresh GraphicsPath p, filled with FillPath, and the rest go through FillRectangle. Neither the brush nor the path is ever released. In the colour-circle routine, each button makes a tmp_pen, and in both non-highlighted branches a tmpBrush as well. Cbrush, stringPlus1, newB and Boxbrush are released at the end, but these per-button objects and the StringFormat sf are not. Since this runs on every repaint and every animation step, undisposed GDI objects pile up until the finalizer catches up, if it ever does.

The fix is to release each object in the same place it is used: p right after FillPath, m_KeyBrush[i] once its key is filled in either branch, and tmp_pen and tmpBrush at the end of whichever branch made them. I prefer this to caching one brush per colour. Colour and brightness change at runtime, so a cache would need its own invalidation. Immediate disposal keeps behaviour the same and adds no state. I will update the comment by m_KeyBrush to say the brush is disposed after the fill.

Ani_graphics.Dispose() at the end of the circle routine worries me. That Graphics is probably reused across animation frames or owned by the caller, so this routine should not release it. I will drop that call and release sf there instead. Disposing m_KeyBrush[i] for every key assumes each mode branch assigns a brush that this paint owns, such as the PiLi3 path and the others. I still need to check that none of them hands out a shared or cached brush, because disposing one of those would break the next paint.

A test should repaint the keyboard and step the circle animation many times while watching the process GDI object count. The count should stay flat instead of rising. It should also check that the next frame paints without an ObjectDisposedException and that the preview looks the same in Static per-key, PiLi3 and the other modes.